When a level head approves a leave and it is forwarded to the next approval level, that head's own approval record stays open: it never shows as accepted and their remark is lost. Each forwarding level should be recorded as approved, with its remark.

On approval, the page takes one branch that builds the `Source` update and runs it against the CustomerData connection. That branch is probably the final-level decision. In the other case, where the request is only forwarded onward, nothing is written for the current level. So the `tblAA` row for this paycode, voucher and level keeps its old `IsAllowed` value, and `txtApRemark` is never saved. The approver's history stays wrong, and the request may still look pending at their level.

I'll add the missing else path. It updates only this level's `tblAA` row, keyed by `lblPaycode`, `lblVoucherNo` and `lblLL`, setting `IsAllowed = 'Y'` and `APRemark`. I'll use parameters instead of concatenating text the way `Source` is built, so a remark with an apostrophe can't break the statement. Voucher and level are parsed as ints, so those labels must hold numbers.

A test with L0001 and heads L0002/L0003 should check this. After L0002 approves, the level-1 row should be 'Y' with the remark, and the level-2 row should still be undecided.